In the general TEM user interface, there is no way to start an image shift calibration of the selected preset from the model behind the screen. The calibration should run in the background while the screen stays responsive. Its images, its requests for the user to pick feature positions and its state changes must reach the model until it ends. It must not start when the instrument lock cannot be taken, and the user should see an error saying so.

The model already has handlers that a calibration run would feed: OnSetOpticsPerformed, plus handlers for new images, user position requests and execution status changes. What is missing is a public entry point that creates the task and runs it. I am adding CalibrateImageShiftStart. It first tries _instrumentLock.Get(). If that fails, it reports "Image shift calibration cannot be started. Cannot acquire Instrument lock." through StatusUpdateService and returns without touching any state.

For running the task I use the new BackgroundTaskRunner rather than running the task inline or spinning up a Task by hand. The runner already sends the task's messages, notifications and errors to the status service. It also turns stopped, failed and faulted outcomes into a single TaskCompleted event. I create it lazily and subscribe BackgroundTaskRunnerTaskCompleted only once, when it is constructed, so repeated starts do not stack handlers. Before starting, I call Reset, build the task through CreateCalibrateImageShiftTask and wire its events. That includes SubscribeImageShiftRefCalculated. I store the task in _currentlyRunningTask, clear the status and raise StateChanged.

TaskCompleted fires on a worker thread. The completion handler probably has to marshal to the UI thread, release the instrument lock and unhook the task's events. I still need to check that, along with the lock staying held when StartTaskAsync itself throws. The new using line aliases NotNullAttribute, probably to avoid a clash between annotation namespaces. Tests should pin down three things: a failed lock reports the error and starts nothing; a successful start raises StateChanged and sets the running task; and a second start reuses the runner without duplicating its completion subscription.